Two problems in the cloud asset helpers. First, the three-argument TryGetAssetMetadata returns true even when the inner lookup reports failure, because it only returns false on an exception, so callers treat a failed lookup as success and work with bad metadata. Second, downloads that send more bytes than the declared content length crash partway through. Both should be fixed: a failed lookup returns false, and a download returns every byte actually received.

The three-argument TryGetAssetMetadata wraps the four-argument overload in a try/catch, calls it, and throws away its bool result. Its own summary says it returns false only when the inner call throws. But the inner call catches its own exceptions and reports them through its return value, so in practice the outer wrapper almost never returns false. The fix is to check the inner result and return false when it is false, keeping the existing catch for anything that still escapes. The summary comment changes with it. Because metaData is an out parameter, it comes from the inner call and needs no new assignment.

ReadStream allocates a byte array of exactly message.ContentLength and fills it with Array.Copy at offset bytesRead. When more bytes arrive than were declared, the copy goes past the end of the array and throws. When fewer arrive, the array keeps zero padding at the end. I could grow the array by hand, but collecting the reads in a MemoryStream and calling ToArray at completion is simpler and gives back exactly the bytes read. totalBytesToRead should probably still drive progress reporting through onProgress; that needs a look. A ContentLength that is unknown or negative would also have broken the old allocation, and this approach avoids that too. Tests should cover three cases: a body longer than declared, a body shorter than declared (no zero padding), and a wrapper that returns false when the inner overload reports failure.